The world tests are too lenient in two places. The road test follows only the first recycled segment and checks that it ends up at the maximum z. That would still pass if two segments were moved to the same spot. The jet upgrade test checks the high tilt tier first and the low tier only after a full scene rebuild. So it never shows that the jet's parts and materials follow a tier change made while the game is running. Both tests should check these behaviours directly, so that overlapping road pieces or stale upgrade visuals are caught.

The road test picks the segment with the lowest z and waits until its z is above 0, meaning it has been moved forward. It then asserts that its z equals the maximum z across `road`. An equality with the max is weak. If the recycler placed a segment exactly on top of another, or reused a stale "last position" value, two pieces could share the max and the test would still pass. Only one recycle is ever observed, so an error that shows up on the second move goes unnoticed. I want to take the two front-most segments in order and wait for each to move forward. After each move I assert that it stands alone at the front: exactly one piece has z at or above its z minus 1, checked with `Assert.Single`. That catches both stacking and near-overlap. Running a second iteration matters because the second piece has to be placed relative to the first recycled one. The existing checks on scroll speed and x = 0 stay as they are.

The upgrade test currently sets tilt 85, runs, checks, then sets tilt 25, calls `Scene.Build()` and checks again. Rebuilding the scene means it only tests setup-time behaviour. I'll reverse the order. I start with tilt 25 and boost 35, run one frame, and check `upgrade2b` is on, `upgrade3` is off, and the boost parts (`boosthelper` 2, `u5_1` and `tunnelparticles1` on, the `_0` variants off). Then I raise `Spiel.tiltUPGRADE` to 85 directly and run another frame with no rebuild. After that I expect `tilthelper` to be 5, the tier-5 parts to be active, and the materials on `upgrade2` and `upgrade3` to be swapped. That pins down that the visuals are recomputed from the current tier at runtime. It also covers `upgrade3` going from inactive to carrying the `upgradeM1` material, which the old order never exercised. Whether the game code actually refreshes every frame still needs a look if this fails.